When the installer is started because the RIS client is flagged as needing an upgrade, it always runs the full install flow, even if the installed client is already current. It should instead just start the client in that case. Also, after an install that includes the RIS client (normal or logged-user mode), no Start menu shortcuts are created, so users cannot find the client afterwards. Shortcuts and the client launch should use the folder the client actually lives in. For limited installs that is the Assemblies subfolder, not the base RIS folder.

The setup method returns early in some cases. After that it resets optionsToInstall and hotFixOnlyNeeded and builds the install flow. It never checks whether an upgrade is really needed when risNeedsUpgrade is set. LaunchRISClientIfUpToDate already exists. It loads "Lanvirio RIS.exe" from bytes so it can read the version without locking the file, and returns a bool. The setup path never calls it. So I add one guard right after the existing early return. When risNeedsUpgrade is set and LaunchRISClientIfUpToDate returns true, setup returns before any options are computed. I'm assuming a true result means the client was current and has been started. That fits the name, but I should read the method body to confirm.

The install folder is currently built in two places by string concatenation. The version check uses "Assemblies\\" inside the path. ConfigureInstallationFlowAndStartAsync gets "\Assemblies" appended. Both produce the same folder, but the result is never stored anywhere. I want Start menu shortcuts and the launch to point at that same folder. So both places now assign Program.RISClientInstallActualLocation, and the version check reads the exe through it. Setting it in both places matters. A run that finds the client current never reaches the install start. A run that installs may never go through the version check. Either way the field has to be set before shortcuts are made or the app is launched. I still need to check whether CreateStartMenuShortCuts and processManager.LaunchRISApplication read this field or rebuild the path themselves.

In the completion handler, the RIS client is launched only when _CurrentlyInstalledOptions includes InstallRIS or InstallRISLogedUserMode. I call CreateStartMenuShortCuts inside that same condition, just before the launch. That way component-only runs still create no shortcuts and open nothing.

Edge cases: for limited installs, the shortcuts must target the Assemblies subfolder. On the up-to-date path the exe must exist, or File.ReadAllBytes throws. That is no different from the current behaviour of LaunchRISClientIfUpToDate. Tests should cover four things. With the upgrade flag set and a current client, no install starts. With an outdated client, the install proceeds. After a full install and after a limited install, the shortcuts exist and point at the matching actual location. A component-only install creates no shortcuts.